The low-level writer that serializes PDF syntax to output streams has method names that say nothing about what they do. BuildNode writes a piece of literal text. CleanWindow writes integers. ExitDrive writes real numbers. Anyone reading the code that emits operators such as BI/ID/EI, object headers like "N 0 obj", or "N 0 R" references has to look up each call to know what it puts on the stream. These methods should have names that describe what they write. The bytes produced must not change.

In the inline-image operator, when a dictionary is set, the code writes "BI\n". For each entry it writes the key's name, a space, and then the value. A PdfCosDictionaryContainer value is written as its DisableConfig number followed by "0 R". The code then writes "ID\n", the raw image data, a newline, and "EI\n". With no dictionary it writes nothing. The same writer methods are used throughout the graphics operators and in the Cos object and dictionary saving code. The problem is only readability: BuildNode, CleanWindow and ExitDrive hide what each call emits, and the arguments are the only clue.

I'm renaming rather than wrapping. If I add well-named forwarders beside the old methods, the project keeps two vocabularies and readers still run into the old names. So I rename BuildNode to WriteText, CleanWindow to WriteIntegers and ExitDrive to WriteReals. Then I update every call site: this operator, the path and marked-content operators, the tagged operator, the indirect reference's Save, and the object and dictionary container saves. WriteIntegers is called both with a long array and with plain long arguments, so the renamed method has to keep accepting both forms, probably through a params parameter. Other names here are just as unclear, such as DisableDrive, DisableConfig, SaveContext.CleanWindow and DisconnectEditor. I'm leaving those alone, and I'll check that renaming the writer's CleanWindow method doesn't clash with the SaveContext property of the same name.

Nothing in behaviour should move. Tests should pin the exact bytes. For an inline image with a dictionary that holds a plain value and a container value, the output should be "BI\n", one key-space-value line per entry with the container written as its number and "0 R", then "ID\n", the data, a newline and "EI\n". With no dictionary the output should be empty, and with a dictionary but null image data it should still throw. An indirect reference should serialize as "N G R", and an object should serialize as "N 0 obj\n…\nendobj\r\n".